The annual privileges redeem page still refers to the old KSE model namespace and to KSECustomerInformation. The model types and the customer-information singleton now live under the RENVILIA feature model namespace. Sibling pages such as the privilege menu, airport lounge, flight upgrade and annual redeem-success pages are moving to the RENVILIA model at the same time. This page has to follow them so it builds against the relocated models. It should keep reading the same customer address, postcode and tier, and keep replacing the same cached redemption history after a redeem. The user-facing behaviour should not change.

Today this page imports BrasaRex.Views.KSE.Feature.Model and reads KSECustomerInformation.Current in three places. When confirming a non-code redemption, it builds ExtraDetail from CustomerDetail.Address and Postcode. After a successful redeem it resets RedemptionList to a fresh HistoryRedemptionList. For delivery redemptions it seeds HistoryRedemptions with one local entry whose Tier is CustomerDetail.AnnualTier.

The model namespace is being moved to BrasaRex.Views.RENVILIA.Feature.Model, and the classes get RENVILIA-prefixed names. The privilege menu page now writes RENVILIACustomerInformation.Current.CustomerDetail from _allDetailNew.customerInfo. If this page keeps reading the KSE singleton it reads from the old one, which the menu page no longer writes. Its confirm dialog would then show a stale or empty address, or the page would simply stop compiling once the old namespace is gone. So every customer-information access here has to point at RENVILIACustomerInformation. I also swap the Model using for the RENVILIA one and add a using for BrasaRex.Views.RENVILIA.Feature.Component, matching the airport lounge and flight upgrade pages in this change. HistoryRedemptionList and HistoryRedemption probably resolve through the new Model namespace now, but that needs a check.

I keep the page's own namespace, KSEResources, KSEApi-era services and the analytics event names as they are. This is a model relocation, not a rename of the feature. A shim alias for the old KSE customer-information name would avoid touching call sites, but it would leave two names for one singleton. The sibling pages already reference the RENVILIA name directly, so a shim adds confusion for no gain.

Edge cases are unchanged. The code redeem type still shows the "none address" resource instead of an address. The success screen still depends on the page's RedeemType. The Remark still accumulates terms, and the history is still cleared before the delivery branch seeds it.

A test should load the privilege menu, open annual privileges and confirm a delivery redeem. It should check that the dialog shows the address and postcode set by the menu. It should also check that afterwards RENVILIACustomerInformation holds exactly one history entry with the current AnnualTier and the content header.